The device connection service in SyncManager uses local variable names that hide what the values are. The session singleton is called `userSession`, though it holds device state. The NG3 communication service is `locObject`. The connect result is `count`, although it is a status code and not a count. The netsh path, its arguments and the start info are `str`, `agrs` and `T`. These names make the NG3 connect paths and the adapter IP change hard to follow. Rename them to describe what they hold, with no change in behaviour.

The service has four places where the names mislead. The disconnect path gets `DeviceSession.GetInstance()` into a local called `userSession` and clears `CommPortName` and `VersionInformation.PlatformModelNo`. Nothing about it concerns a user; it is the device session. In both NG3 connect paths, `NG3CommunicationService.GetInstance()` goes into `locObject`, and the value from `ConnectToDevice()` goes into `count`. That value is compared against `(short)Result.Success`, so it is a result code. Calling it `count` suggests a number of devices found. In `changeIP`, the netsh executable path is `str`, the argument string is `agrs` (misspelled), and the `ProcessStartInfo` is a single capital `T`.

I am renaming locals only, so the approach is simply to pick names that say what each value is. I'll use `deviceSession`, `ng3Service`, `connectResult`, `netshPath`, `arguments` and `startInfo`. I considered going further: folding the two near-duplicate NG3 connect blocks into one helper, or wrapping the `Process` in a `using`. Both would change structure or lifetime, and this pass should stay a pure rename so it is easy to review. The first NG3 block declares `short connectResult` before a try and assigns it inside. The second uses `var connectResult`. Both names now match even though their declarations stay different, and I leave that difference as it is.

I need to check that no new name collides with an existing local or field in the same method scope. `deviceSession` and `ng3Service` probably don't clash, but I'll confirm. `arguments` is not a C# keyword, so it is a valid local name. In `changeIP` the order stays the same: the start info is assigned to `cmd.StartInfo` before `UseShellExecute = false` is set on the same object. That works because it is a reference, and a rename doesn't touch it. The quote-stripping into `safeName` and the argument text stay exactly as they are.

Other files get the same treatment for consistency. In the upload business code, the response body read from the `WebException` is renamed from `r` to `responseBody`. In the same file, `objSessioncTypeInfo` becomes `deviceSession`. The watermark attached property renames `pwd` to `textBox` and the handlers to `TextBox_TextChanged`, `TextBox_Loaded` and `TextBox_Unloaded`. Those handlers are private static methods wired up only in code. Still, I should search the XAML and the rest of the project for any reference by name, and for the renamed handlers in particular, so nothing breaks at runtime.

A test for this is mostly the build itself, since behaviour must not move. The NG3 connect paths can be pinned down by checking two things. First, that `IsDeviceConnected` is true exactly when `ConnectToDevice` returns `Result.Success`. Second, that `DeviceConnected` is set to "NG3" either way. On the disconnect path, `CommPortName` and `PlatformModelNo` should end up empty. For `changeIP`, the constructed arguments still strip quotes from the adapter name. For the watermark, `ShowWatermark` still tracks whether the text is empty after text changes and on load.